XML doc comments in the desktop layer still carry internal planning labels: phase numbers like "faza 21.8", screen numbers like "ekran 6", and item codes like T3.005 or N3.1.8. Readers without the planning documents can't decode them. The comments should describe behaviour in plain words, without those references.

The summary on KnrLibraryWorkspace calls it the desktop layer of "ekran 6". The summary on TryAddManual says manual positions date from "faza 21.8". Neither label says anything about what the code does. The screen number says nothing unless you already know the screen order, and the phase reference will only age. The real content is already in the surrounding sentences: loading from IKnrLibraryStore, merging .cysator files through KnrLibraryMerger, reporting in LastStatus and LastError, and returning false when the library cannot be read. So I'll name the screen by what it is, the KNR library screen, and drop the phase remark. The descriptive text stays unchanged.

Rewriting the summaries more broadly isn't needed. The aim is to remove opaque references, not to change the documentation's meaning. The same cleanup goes into the grid row summaries and WorkingDualDraftCoordinator, where the N3.1.x prefixes come out and the remaining sentence stays. This only touches comments, so behaviour doesn't change and there is nothing for a test to check.